On the minigame time billboard, when the slowest player (carol) opens the world ranking, her own entry should stay in its ranked place: last, after bob, and listed only once, with her rank shown as 3. Opening another player's row should show his visiting card with his world and country ranks. There is no end-to-end test for this today.

The existing test already logs in several players and checks the country billboard: carol appears, bob does not, and carol's own line reads "我的单次记录: 00:30.00  地区排行". Nothing checks the world tab from the point of view of the slowest player. That is where her own row could be pulled to the top or shown twice. Nothing checks the head-button path into the visiting card either.

I am adding a new carol session inside the same test. It clicks through puzzlers, billboard, the position button and the billboard cell, then takes a screen. Then it clicks the head button of the second time-rank cell and takes another screen. I split the output on "[ui_root]" and treat the second-to-last screen as the world view. On it I assert exactly three name entries, bob's index before carol's, and label_player_rank_mc_time_my_pos equal to 3. On the last screen I assert the visiting card's label_name is bob, with single world rank 2 and single country rank 1. If the client code fails these, it still needs fixing.